The progress bounds API reads ambiguously: the base processor names its out parameters total-then-current, while the change journal watcher fills them as current-then-total. Anyone reading GetBounds by its parameter names gets done and total swapped. Progress should be reported in one consistent, correctly named order.

Today the abstract ReadBounds in GraphProcessor and its public wrapper GetBounds declare totalSize first and currentSize second. ChangeJournalWatcher's override names them last and total. It puts GetBytesProcessed into the first slot and GetDataSize into the second, and once lastPart is gone it puts parsedBlocks into both. By position the watcher already returns current then total. Only the base names claim the opposite. So the bug is in the naming contract, not in the values, and anyone following the names reads done and total backwards.

I could instead swap the watcher's assignments to match the base names. But that flips the position of the values, and callers that rely on position probably expect current first. So I reorder the declarations to currentSize, totalSize in the base and in the override and keep every position as it is. The parseFailed markers also keep their places, -1 first and -5 second, and only their labels change. Every other override and caller of GetBounds still needs a look, in case it followed the old names. A test should pin down three cases: the watcher mid-scan returns bytes processed then data size, after the scan it returns parsedBlocks twice, and a failed parse returns -1 then -5.